When extracting an archive with Decombine, the maximum value reported to the progress callback is larger than the progress actually reached, so progress bars never fill. The reported maximum should match the final progress value for both the collection and array overloads.

Both Decombine overloads call maxSet(source.Length), so every entry in the archive is counted. The loops skip entries with IsDirectryEnd, which appear to be closing markers for directories. Progress is probably advanced only for real entries, meaning directories and files, and not for these markers. Any archive with a directory therefore reports a maximum that progress never reaches. I will count only the entries that are not directory ends, using source.Count(item => !item.IsDirectryEnd). The same IsDirectryEnd check is already used in the loops, so the total and the increments come from one definition. I will make the same change in the SplitItemCollection overload and the SplitItem[] overload so they stay consistent.

I still need to confirm that every non-end entry increments prg exactly once. This includes entries skipped by the IsInsideBase check, otherwise the counts drift again. The existing extraction test, which rejects an outside path and has a "sub" directory, should record the maxSet value and assert that it equals the last progress value.